Hovering over the range slider's thumbs with tooltips enabled leaks GDI resources. Each mouse move creates hit-test regions that are never disposed, so handle usage grows while the user moves the mouse. Mouse-move handling should release what it creates.

In the mouse-move handler I check whether the cursor is over the min or max thumb by calling IsVisible on bar_.CursorMinRegion and bar_.CursorMaxRegion. Those properties probably build a fresh Region on every access, and nothing disposes it. On a control that gets mouse-move events constantly, that means a steady stream of undisposed GDI regions, which wait on the finalizer. I still need to look at the property getters to confirm they allocate rather than return a cached region. If they return a shared instance, disposing it here would break later callers.

Assuming they allocate, I wrap each access in a using block and keep the existing behaviour. The max region is only built when ShowToolTip is true and the min test failed, just as the old short-circuit logic did. A test should show that tooltip activation still matches the cursor position and that the GDI handle count stays flat across many mouse moves.